The plugin's GUID, name and version are hardcoded as literals in the plugin attribute, and the Harmony instance repeats the GUID string a second time. These should come from the project's build metadata, so that renaming or bumping the version can't leave the plugin reporting stale or mismatched identity.

Right now the BepInPlugin attribute on Plugin spells out "calmebex.optimizations", "NorteTo" and "1.0.0" directly, and Awake constructs the Harmony instance with the same GUID literal typed again. Nothing ties those strings to the project file, so a version bump in the build has no effect on what BepInEx reports. The two GUID copies can also drift apart, which would make Harmony patch IDs disagree with the plugin ID. I'll switch both to MyPluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. That class is probably generated at build time by the BepInEx plugin-info tooling, and the attribute arguments stay compile-time constants either way.

No other code file needs to change. I still need to check that the project file actually produces MyPluginInfo in the NorteTo namespace. It also has to produce the same GUID as before. If that value changes, users' existing config file and any other plugins that depend on this one would break. The check to make is that the built plugin loads with GUID "calmebex.optimizations" and the version taken from the project.